During the per-store MT1 macro loop, each pass sends a sync request for every listed store, not just the current one, and sends it even when the MT1 import fails. Each store's sync request should cover only that store and go out only after its MT1 succeeds.

Inside the loop over the store/scale entries, the code sets InformacoesMGV.LojaLogada, calls RealizaMacroMT1(), and ignores its return value. It then builds a list of every store in FListaLojaBalancas and passes all of them to FazPedidoDeSincronizacaoAposMacroMT1. The null check on that list never fails, because ToList never returns null. As a result, each pass re-requests sync for all stores, so the requests are repeated once per store, and a failed MT1 still triggers sync.

I'll use RealizaMacroMT1's result as the condition and pass an array holding only lojaBalancaTo.Loja. Filtering the full list would be roundabout, since the loop already has the current store. The same pattern appears in another loop elsewhere and needs the same fix. A test should pin down three things: exactly one sync call per successful store, carrying only that store; no call for a store whose MT1 returns false; and LojaLogada still being set before the macro runs.